In the guild duel and guild war battle screens, the member rows in the opponent list do nothing when the player taps them. Nothing calls OnTapMember unless code calls it directly, and today only the tests do that. Tapping a member row should pick that member as the opponent and move on to choosing a team, just as the tests assume.

The example setup builds the GuildDuelUI and hands it the GuildDuelMemberButton and GuildWarBattleMemberButton prefabs as plain GameObjects. Nothing links a row's click to its OnTapMember handler. The tests cover this up by calling OnTapMember themselves, so they pass even though a real tap reaches nothing. I want the prefabs to carry the wiring, with a persistent onClick listener, so every copy in the members list gets it for free. The other option is for GuildDuelUI to add a listener to each row after it spawns it. That puts the behaviour in spawning code instead of in the prefab, and it probably adds a listener again each time the list refreshes.

The two prefabs are not alike. GuildDuelMemberButton already exposes a `button` field, so I add the listener there. GuildWarBattleMemberButton has no such field, so I add a Button component to its GameObject and wire that. I should check that the war prefab does not already have a Button, because adding a second one would clash. The tests should click through the real path, using `button.onClick.Invoke()` for the duel row and `GetComponent<Button>().onClick.Invoke()` for the war row. They should check that the state reaches "ChooseTeam" and that the expected opponent is the one selected.